The splash window can come back after it has been closed. When a progress step arrives after Close, the splash is recreated over the running application. Once the splash is closed it should stay closed for the rest of the session, whatever steps still come in.

Today DoStep runs on the UI thread and builds a new window and progress bar whenever window is null. Close sets window and progressBar back to null. After that, any later DoStep cannot tell "not yet shown" apart from "already closed", so it creates a fresh splash. That can happen easily. Startup work runs on other threads and is marshalled through Run, and more init steps probably follow (CompleteInit now also starts a SystemClock tick). A step that lands after Close would bring the splash back.

I'll add a static closed flag. Close sets it inside the same Run callback, and DoStep returns early when it is set. Both run on the UI thread, so the ordering holds without a lock. I won't try to infer state from window, because null means both things. The doc comment should say Close is final. A test should call Close and then DoStep and check that no window appears. Calling Close twice should also be harmless.